When experience jumps by more than one level in a single frame, the progress bar fires only one level-up event. Every whole level crossed should produce its own level-up call, so that a big experience gain does not quietly skip levels.

Right now the bar sets expBar.fillAmount to the fractional part of startFloat. It then treats any drop in fill from lastFillAmount to currentFillAmount as one level-up. That comparison only sees the fractional part, so crossing two whole numbers in one frame still looks like a single drop and makes one call. The existing comment even admits this. Crossing exactly one whole number and landing on a higher fraction would show no drop at all. To fix it, I store the full startFloat in currentFillAmount instead of the fill fraction. Then I loop from Mathf.Floor(lastFillAmount) up to Mathf.Floor(currentFillAmount), calling levelUp once for each whole number crossed.

Keeping the boolean check and trying to count drops would not work, because fractional data has lost the level count. The name currentFillAmount no longer fits what it holds, so I'll check anything else that reads these fields or assumes they stay in [0, 1). The very first frame matters too: lastFillAmount's initial value decides how many calls fire at startup. Tests should cover crossing zero, one and two levels in one frame, and a value that lands exactly on a whole number.